When the peer sends several packets in quick succession, one socket read can hold more than one serialized message. Today the receiving connection deserializes only the first one and the rest are silently lost. That can drop acknowledgments, dialog steps or replies, and dialogs then stall or fail. The connection's reception queue is also filled by socket callbacks and emptied by the listening thread with no coordination, which can corrupt it under load. Every message in a read should be delivered, in order, and the queue should be consistent between threads.

The receive callback reads a block of `length` bytes into a memory stream and calls `binaryFormatter.Deserialize` once, storing the result in `_data`. It then runs the single object through the handling chain: acknowledgment bookkeeping via `lastAcknowledgedId`, the RSA exchange that sets `transmissionRsa`, and handing data on. TCP gives no message boundaries, so when two sends coalesce, whatever follows the first object in the stream is dropped. I'll deserialize in a loop until the stream position reaches `length`, collecting each object in a list. Then I'll wrap the existing handling in a loop over that list, assigning each item to `_data`. That keeps the acknowledgment and key-exchange logic untouched and preserves arrival order. I prefer this to restructuring that logic into a separate method, because it leaves the per-message behaviour exactly as it is. A message split across two reads is a different case that this loop does not address; it still needs a look.

`AssigneReceivedData` adds to `receptionQueue` from the socket callback side, while `InternalReceive` checks `Count`, reads index 0 and calls `RemoveAt(0)` from the listening thread. Those steps can interleave. I'll lock on the queue in both places. In `InternalReceive`, only the check, read and removal go inside the lock. `ConnectionDataReceived` runs outside it, so a slow handler does not block incoming data. The null check stays after the lock, as before.

In the static constructor, the master RSA key is read from a named shared constant instead of through an unclear call. I'd like to confirm that the constant exists alongside this change.

Tests should send two or three messages back to back so that they arrive in one read, and check that all are delivered in order, including an acknowledgment mixed with data. A stress test with concurrent enqueue and dequeue should show no lost or duplicated items.